The e-BRC import from the bank-realisation portal is unreliable. Certificate details are sometimes read before the portal has loaded them, so the wrong certificate's data gets stored. Paging can hang or stop early. A slow or empty search crashes instead of reporting a timeout. Errors inside the check button's work never reach the user. A failed save can leave the database half-updated. The eBRCDate saved on a sale is also wrong: it should be the certificate's BRC date, not the shipping date. The import should wait for the portal, report timeouts, and save all or nothing.

Right now `cmdCheck_Click` calls `setDataX` as `async void` and does not await it. The try/catch therefore only sees exceptions thrown before the first await, which is almost nothing, and the handler only calls `Debugger.Break()`. I'll make `setDataX` return a `Task` and make the click handler `async void` so it can await it. Then any failure during the scrape or the save reaches the catch, and I'll show it with `MessageBox.Show(ex.Message)` instead of breaking into a debugger the user doesn't have. The sibling form has the same shape and gets the same treatment.

The main correctness problem is the fixed `Task.Delay(200)` after firing the portal's ajax call for one certificate. On a slow response, the script that collects the form inputs reads whatever certificate the detail panel held before, and that data is saved against the current row. Instead, I'll poll the `brcNumber` input every 100 ms until its value equals the certificate we asked for, with a 60 000 ms cap on `sc`. `ExecuteScriptAsync` returns JSON, so the comparison has to include the surrounding quotes. I considered making the fixed delay longer, but that only shifts the race and slows every row. Polling on the actual identity of the loaded record is the only check that proves the panel is right. If the cap is hit, I show "Timeout" and `continue`, so that certificate is skipped for a later run rather than saved with stale data.

Paging has an ordering bug. The code clicks `eBRCTable_next` first and reads `oldT` from `eBRCTable_info` afterwards. If the table re-renders quickly, `oldT` already holds the new page's text, and the wait loop waits for a change that never comes. I'll capture `oldT` before clicking, here and in the later method that writes one line per page to the text file. Nearby there are two more guards. When the initial message wait ends with `msg` still empty, the code currently continues into parsing, so I'll report "Timeout" and return. In the method that sleeps 15 s and then splits the info text on "of", an unfilled table makes `split("of")[1]` throw, so I'll check for "of" first and return false with a "Timeout" message. The row filters test `ss.Length < 6` but then read `ss[6]`, which is an off-by-one; they become `< 7`.

In the per-sale search flow, rows left over from the previous sale's search can be read as if they belonged to the current one. Before clicking `repSearchBtn`, I'll delete every row of `eBRCTable` except the header.

For persistence, each block calls `BeginTrans`, queues the batch or writes the certificate rows directly, runs the updates, and calls `CommitTrans` with no rollback. A throw in the middle leaves the transaction open and partially applied. I'll wrap each block in try/catch, call `RollbackTrans` on failure, and rethrow so the click handler can report it. While I'm in those loops, the eBRCDate fix is simple: take `u.toDate(brw["BRCDate"])` instead of `ShippingDate`. It's still the last matching row's value when a sale has several certificates. The comments that say ShippingDate need updating, and the other forms have the same loops and the same column mistake, so they change in the same way.

The test for the old form should seed a BRC row for the sale and make the detail panel deliberately slow. Then it can assert that every page is written to the pages file, that the detail data file holds P01's fields rather than stale ones, and that the sale ends with eBRCNo "P01" and an eBRCDate equal to the BRC date, 1 Feb 2023.